In NotifyMyComputerChanged, the folder passed to SHGetFolderLocation is a bare signed 17 that is later cast to uint. A reader cannot tell which shell folder is meant. The call should say plainly that it targets My Computer, with the same behaviour as now.

Right now NotifyMyComputerChanged stores 17 in an Int32 named CSIDLType and casts it to uint at the SHGetFolderLocation call. The value is correct, since 0x0011 is CSIDL_DRIVES, the My Computer virtual folder, but nothing in the code says so. The signed type and the cast are also noise, because the parameter is unsigned. I'll declare the local as UInt32 under the SDK name CSIDL_DRIVES and write it in hex the way the headers do, so the cast goes away.

Moving the constant into NativeMethods would be tidier if other code uses CSIDL values, but I'd want to check that first. A local keeps the change small. The pidl handling and the finally block that frees it with the COM task allocator stay as they are. Because 17 and 0x0011 are the same value, behaviour does not change. A test only needs to confirm that the notification still fires for My Computer.